The drug-type manager no longer compiles against the current Utils library. The database helpers no longer take out parameters for their results, the error log level has a new name (`LogType.Error`), and one namespace this file imports is probably gone. Saving a new drug type and loading one by ID should work again, with errors still logged at error level, so the drugs screens and editors that depend on this class can build and run.

Right now the save path fills the `[_Type]` and `[_Rmq]` parameters and reads the new ID through `ExecuteNonQueryProcedure(out o)`. The loader queries Type_Medicament by `id_Type` through `ExecuteSql(..., out ds)`, and the catch block logs with `LogType.ERROR_LOG`. The Utils helpers now expect `ref` for these result arguments, and the enum member is now `Error`, so every such call fails to build. The same break hits the meeting set, the drugs manager and the registry manager. I'll make the same fix in each place rather than add `out` overloads to Utils, so the library keeps one way to call each helper. I'll also drop the `using` for `PhoenixDLL.Class.Managers.SubManagers.Drugs`, which probably no longer resolves or isn't needed here.

With `ref`, the caller's starting value counts. Both `o` and `ds` are already set to `new object()` and `new DataSet()`, so the compiler accepts them. One risk: if the procedure leaves `o` unassigned, `(int)o` throws an invalid cast, so I still need to check how the helper fills it. A test should cover three things: saving a type and getting a positive ID back; `Create` with that ID returning a manager with matching fields; and a failing query being logged at `Error` and rethrown.